The rotating banner ads misbehave whenever any banner in the advertising config lacks an image or its download fails. The remaining images shift against the config, so banners show with the wrong link and timer, or the rotation fails with an index error. Downloaded images can also break later when converted for display. A config without a "banners" or "ticker" section throws instead of showing nothing, and restarting the ads can begin at a stale position. Each banner should always show its own image, link and timing, and bad entries should simply be skipped.

Right now the config loader clears bannerAdvertisingImages and then adds an image only when a banner has a URL and saveImage returns something. So the list holds only the banners that produced an image. The banner timer, though, reads advertisingConfig["banners"][bannerAdvertisingItemIndex] and bannerAdvertisingImages[bannerAdvertisingItemIndex] with the same index and wraps on the config count. Once one banner is missing, every later image pairs with the wrong href and timer. Near the end of the rotation the index runs past the shorter image list. That mismatch between the two collections is the root cause.

I could compact the config to match the images, or store image, href and timer together in a new type. Keeping one slot per config banner is smaller: the list holds null where there is no image, so both collections stay indexed alike. The tick handler then checks for null and skips that banner while the index still advances. The cost is that a skipped tick leaves the previous image, href and interval in place. If the very first banner has no image, the timer's first interval is whatever it starts with, which I should check. If every banner lacks an image, nothing is shown, which is acceptable.

saveImage has a second problem. It returns Image.FromStream(stream) from inside using blocks that close the response stream. GDI+ needs that stream open for as long as the image lives, so the later Save into a MemoryStream can fail. I will read the image inside a using, copy it into a new Bitmap, and return the copy, which no longer depends on the stream. The catch branch probably returns null on failure. I need to confirm that, because the null slot relies on it.

Since the loader can run again, the images it replaces should be disposed before Clear rather than left to the finalizer. The loop needs a null guard now that slots may be null. I should check which thread runs the loader: disposing an image while a tick on the dispatcher is saving it would be a problem, and I am not sure the two cannot overlap.

The two start methods call Count() on advertisingConfig["banners"] and ["ticker"] without a null check, so a config missing either section throws. The loader already guards against this, and I will add the same guard in both places. Both methods also keep bannerAdvertisingItemIndex and textAdvertisingItemIndex from earlier runs. A shorter new config could then leave the index out of range, so I reset each to 0 at the start. Both methods create a new DispatcherTimer, and whether the previous one is stopped elsewhere still needs a look. Separately, the string fetcher creates an HttpClient and never disposes it. Wrapping it in a using fixes that, although a shared instance might be preferable if this runs often.

A test should pin several things. A config whose banners mix valid URLs, missing URLs and failing downloads must produce an image list whose length equals the banner count, with nulls in the right positions. Each tick must pair the shown image with the href and timer of the same banner, and null slots must be skipped without throwing. An image returned by saveImage must still save to a MemoryStream after the call returns. Configs without "banners" or "ticker" must start without exceptions. Restarting after a larger config was loaded must begin at index 0.